The device-type member that selects the newer normal-limit amplitude and CV values is named after a product, Micromate, instead of after the device generation it stands for. Rename it to a generation-based name so the code is clearer and not tied to a product name. Behaviour must stay the same.

When the normal-limit option is one of the monograph options (UseMonographs, UseMonographsAgeOnly, among others), the amplitude getter and the CV getter pick the second-generation values (nd2Amp, nd2CV) if the device is GenDevice.Micromate or the firmware major revision is 2 or higher. Otherwise they pick the first-generation values (nd1Amp, nd1CV). The enum member name is a product name. That hides the real meaning of the check, which is the device generation, and it puts a product name where it does not belong. The other options, UseCustom and UseStandardized, do not touch this enum and stay as they are.

I'll rename the member to GenDevice.Two in the enum and update every reference. Both comparisons here change. Other files that use the old name probably need the same update, and I still need to look for them, including any serialized or persisted enum values. If the numeric value of the member stays the same, stored data keeps working. The fwMajorRev >= 2 fallback logic stays exactly as it is. A test should check that GenDevice.Two with firmware below 2 still returns the nd2 amplitude and CV, and that a first-generation device with old firmware returns nd1.